ChatTab carries members nobody uses. It keeps a reference to its owning ChatUIController and exposes it through an Owner property, and it also exposes IsActive and AlertShowing getters. Dead API surface like this misleads readers about what the tab depends on and who reads its state. Trim the class to what callers actually use.

ChatTab stores the ChatUIController passed to its constructor in mOwner and exposes it through Owner. It also has IsActive and AlertShowing getters over mActive and mAlertShowing. The owner reference looks unused inside the tab, since the constructor only assigns it. The getters only mirror internal flags. If nothing outside reads them, they suggest a coupling to the controller and a public state contract that don't exist.

I'll drop the mOwner field, its assignment and the Owner property, along with the IsActive and AlertShowing getters. mActive and mAlertShowing stay because the tab's own logic presumably still uses them. I'm keeping the owner parameter in the constructor signature for now, so construction sites keep compiling. Removing the parameter would touch every caller, and that's a separate cleanup. Before removing anything I need to search the project for any use of Owner, IsActive or AlertShowing on ChatTab and update those callers. The other files touched alongside this probably include such references. No behaviour changes, so the check is that everything still builds and existing chat tab behaviour (alerts, activation, message caps) stays as it was.